When one attendance set ends and the next begins, the day-14 and final-day rewards in the popup stay as they were for the old set. From the seventh set on, day 14 should pay a mystery box instead of the weekly box. In set 12, the final day should give a pet transform instead of a character transform. Players need to see and receive the reward that fits the set they are on.

In the rollover branch of AttendPopupManager, when attendSetCount is below MAX_ATTEND_SET - 1, the code increments attendSetCount, resets attendCount to 0 and saves both values. rewardList is left untouched. Entry 13 (day 14) and entry MAX_ATTEND_DATE - 1 depend on the set number, so the popup probably keeps showing the rewards of the set that just ended until they are rebuilt somewhere else. I plan to reassign both entries right after the increment, using the new count. Entry 13 becomes MYSTERYBOX when the count is at least 7 and WEEKLY_MYSTERYBOX otherwise. The last entry becomes TRANSFORM_PET when the count equals 12 and TRANSFORM_CHARACTER otherwise. Wherever rewardList is first built, it still needs checking so it uses the same rules.

For the test, I seed ATTEND_COUNT at 21 and ATTEND_SET_COUNT at 6, then advance a day so the set rolls over to seven. It should assert that the day "14" label is on screen and that [ui_attend_weeklybox] is not.